The right-to-left text check used when measuring and drawing component text sits on a helper class with an unclear name, `_c22e_`. It should live in a clearly named string utility that the rest of the codebase can find and share. Measuring and rendering behaviour must not change.

In FTComponent, two places decide whether text runs right-to-left by calling `_c22e_.IsAnyCharacterRightToLeft`. The first is the line-measuring loop, which toggles `StringFormatFlags.DirectionRightToLeft` per line. Its own comment notes the flag has no effect there, because MeasureString is called without the format. The second is the drawing path, where RTL text sets the flag and swaps Left/Right alignment. The check is fine, but the class name says nothing about its purpose. I am moving the method to `StringUtil` and pointing both call sites at it. I am not adding a local wrapper, because a shared home serves other callers better.

Other files probably call `_c22e_.IsAnyCharacterRightToLeft` too. I need to search for them and update them, or remove the old method once nothing uses it. The logic must move unchanged. A test should confirm that mixed, pure-LTR, empty and RTL strings give the same results as before, and that alignment swapping for RTL text stays the same.